The per-table lock methods read the shared lock dictionary outside the guarding lock when waiting on or releasing a table's semaphore. Concurrent callers touching other tables can be adding entries at the same moment, and an unsynchronized read during that write is undefined. Every access to the dictionary should happen under the lock, keeping the existing per-table locking behaviour.

Right now both the acquire path and the release path take ThreadLock, check _tableLocks with ContainsKey, and add a new SemaphoreSlim(1,1) when the table has no entry. After leaving the lock, they index _tableLocks[t] again to call WaitAsync or Release. The comment justifies this on the grounds that the entry was just added and entries are never removed. That holds for this key, but a plain Dictionary is not safe to read while another thread is writing to it. If another table's first use triggers an insert or a resize during that read, the lookup can throw or misbehave.

The fix is to get the semaphore reference inside the lock with TryGetValue, creating and storing it on a miss, then call WaitAsync or Release on that local variable outside the lock. The await must stay outside the lock, so I keep the reference rather than moving the call in. Switching to ConcurrentDictionary would also work, but this is smaller and keeps the existing ThreadLock. A test should run many concurrent acquire and release calls across many distinct tables and check that nothing throws and each table still serialises access.